The Bode window subscribes its zoom handler to the shared scope toolbar's Zoom In, Zoom Out, Previous and Reset buttons when it is constructed, and it never unsubscribes. Once the Bode window exists, clicking those buttons while another scope window is active also runs the Bode window's zoom code. A click meant for one window can therefore change a graph the user is not looking at. The zoom buttons should act only on the window that is currently active, the same way the file buttons already behave.

Right now FormScopeBode's constructor attaches toolStripButtonZoomView_Click to ScopeBtn_ZoomIn, ScopeBtn_ZoomOut, ScopeBtn_Previous and ScopeBtn_Reset on the shared GUIRes toolbar. FormScopeBode_Enter and FormScopeBode_Leave only enable and disable the ScopeToolStrip and flip ScopeBtn_Switch and ScopeBtn_Bode. So the subscription stays in place for the form's whole lifetime, and it fires whenever the toolbar is clicked, including while the main scope or FFT window has focus. Because those windows also subscribe the same buttons, one click drives several graphs.

The fix I want is to move the four += lines into FormScopeBode_Enter and to put the matching -= lines in FormScopeBode_Leave. Enabling or disabling the toolstrip doesn't help here, because the other windows enable it themselves on their own Enter. Checking focus inside the handler would also work, but it would spread the rule across every form. Pairing the subscription with Enter and Leave is the pattern the FFT window's comment already describes for its file buttons. Removing with a new EventHandler on the same target and method matches by delegate equality, so the -= really detaches. One edge case remains: an Enter without a matching Leave would double-subscribe. I'm relying on WinForms to pair these events, but it is worth watching.

The same move is needed in the FFT form's InitializeGUIResource and in the main scope form's GUI setup, so that no window keeps a permanent subscription. A test should activate one window, click Zoom In, and assert that only that window's pane scale changes. It should then switch windows and check that the earlier window no longer reacts.